Path and filemask validation in this file calls helpers with meaningless names like `chdaf.nniqu` and `chdaf.jbzar`. Readers can't tell that one finds the last directory separator and the other formats a message with arguments. The text-helper calls should read clearly, the same way throughout the codebase, so the validation logic can be reviewed and maintained. Behaviour and exception messages must stay exactly as they are.

Today this file finds the last directory separator with `chdaf.nniqu(path, directorySeparators)`. That result drives the file-name extraction, where a negative index returns the whole path, and the filemask check, which throws when the first separator comes before the last one. Messages for `ArgumentException` are built with `chdaf.jbzar(format, args)`. The helper class and its members are being given descriptive names across the project. Other files already switch `chdaf.jbzar` to `TextHelper.Format`, and names like `cuaom` and `pojjv` are being renamed too. This file has to follow, or it stops compiling once the helper is renamed.

I am only renaming call sites here, not inlining `LastIndexOfAny` or `string.Format`. Keeping the single helper preserves whatever formatting and separator behaviour it has, and keeps the call sites in step with the rest. The argument order and the message format strings stay identical. Remaining `chdaf` references elsewhere still need a look. A test should pin down the existing cases:
- the name is "c" for "a/b/c";
- the name is empty for a trailing separator;
- the whole path comes back when there is no separator;
- the filemask and directory-limitation exceptions keep the same message text and parameter name.